In TTWatermelonGameController, several local variables are named just `a`. That includes the random roll in the emoji-index selection branches, the score ratio in GetSurpassedPlayerPercent, and the loop variable over AllWatermelons in RemoveAllEmoji_1_6. The single letter tells a reader nothing. It also hides what each value is: a probability roll, a fraction of a 1200-point reference score, or a watermelon info record. Rename these locals so each name states what it holds, and keep game behaviour exactly as it is. Related mini-game scripts are getting the same kind of naming cleanup.

Right now the controller reuses `a` for three unrelated things. In the emoji selection branches for `buildEmojiCount < 10`, `< 30`, and the fallback, `a` is a float from `UnityEngine.Random.Range(0, 1f)`. It is compared against cumulative thresholds such as 0.3, 0.5, 0.7 and 1, or 0.15, 0.3, 0.5, 0.75 and 1, to pick `emojiIndex`. In `GetSurpassedPlayerPercent`, `a` is `curScore / (1200 * 1.0f)`, clamped to 0.99 when it reaches 1 and formatted as a percent. In `RemoveAllEmoji_1_6`, `a` is the foreach variable over `AllWatermelons`. Its `trans`, `emojiIndex` and `WatermelonEmoji` component are used to reset line times, destroy the small emojis and spawn MergeLiquid effects.

There is no functional bug here. The need is readability. Someone tuning the spawn probabilities or the percent formula has to work out from context what `a` means every time, and the same letter meaning three types in one file makes that worse.

I'll name the values after their role. The random value becomes `roll`, which reads naturally next to the threshold comparisons. The score fraction becomes `ratio`, because it is a ratio to the 1200 reference and not yet a percent; calling it `percent` would be wrong until it is multiplied by 100. The loop variable becomes `info`, which matches the record type in `AllWatermelons` and the `info` loop variable already used elsewhere in the project. I could have pulled the threshold chains into a helper or table. That would change structure in a pass meant only to rename, so I'm holding it back and keeping every comparison, constant and branch order as it is.

Edge cases are about scope. Each `roll` is declared inside its own else-if block, so the three declarations don't collide, just as the three `a` declarations didn't. In `RemoveAllEmoji_1_6` there are two separate foreach loops, each with its own `info`. The inner body also declares `delay` and `liquid`, and neither conflicts with `info`. I need to check the method for any other local named `info` or `ratio` that would shadow or clash, and the compiler will flag that anyway. The `info == AllWatermelons.Last()` identity comparison stays as it is.

The same cleanup goes into sibling scripts. In WatermelonEmoji, `rotateIndex` becomes `rotateAngle`, since it is a degree value. In TTZumaController, `offsetFailX` becomes `cellSize`. In MovingTile, the redundant `ins` alias of `position` goes away. In TTKlotskiController, `smallerIndexTileList` becomes `sameEmojiTileList`, because it collects tiles with an equal emoji index. In ZumaTutorialMovingTile, `tweenId` becomes `move`, because it is a tween, not an id. In TTEmojiPuzzleController, `temp` becomes `matchGameObj`. None of these are fields or public API, so no serialized data or external callers are affected.

For verification, the behaviour to lock down is unchanged output. Under a fixed Random seed, each `buildEmojiCount` band should produce the same `emojiIndex` sequence as before. `GetSurpassedPlayerPercent` should give the same strings at boundary scores: 0, 600, 1199, 1200 (clamped to "99%"), and above. Removing small emojis should still skip the last watermelon and destroy only those with `emojiIndex <= 6`.